When an operator scans an ID that already sits in one of another structure's child rows, the duplicate check in `LogicUnit` is unreliable. Sometimes the "same ID, insert anyway?" prompt does not appear. A 2D scan can also refresh the product data of the wrong row. For each child row, the check should decide whether the row is a complete-structure or additional-structure child from that row's own mode. When it finds a match, it should refresh that same row, raise the yes/no prompt and add nothing, so the operator's confirmation decides whether the row is added. Without this, duplicates slip through or unrelated rows get overwritten.

In `alreadyExists`, the final loop walks every row of `dtTable` with `j`. It compares column 1 (Calvalin IDs) or column 2 (Bams IDs) against `getIDNumber()` and skips the current row `intRowIndex`. The mode test at the top of each pass, `getCellContent(i, 0)`, uses `i` and not `j`. So does the later `structAddChild` test, and so does every `updateRow` call. `i` is probably whatever index the preceding `Do` loop left behind. So whether a row counts as a structure child depends on one unrelated row, not on the row being examined. A 2D scan that finds a match refreshes that unrelated row, not the matching one.

The fix is to use `j` consistently wherever the loop looks at or updates the current row. I considered resetting or reusing `i` instead, but the comparisons of the ID columns already use `j`. Mixing two indices in one pass is the defect itself. The rest of each branch stays as it is: the `j <> intRowIndex` exclusion, the `TWO_DIM_PREFIX` check that gates `updateRow`, and `alertYesNo(TEXT.SAME_ID_INS_YES_NO)` followed by `Return True` when `intRowIndex = -1`.

The doc comment should now say plainly that a match found only in another structure's child rows raises `alertYesNo` and returns True. The caller then adds no row on its own, and the row gets inserted only through `confirmInsert`. That is a contract callers rely on, so it belongs in the summary. The nesting of the `structAddChild` branch under the Calvalin/Bams chain still needs a look. As written, it is reached only after the `structComplChild` test has already passed.

A test should build a table with a `structComplChild` row holding a known Calvalin ID at some index other than the one `i` would end on. It should scan that ID with the 2D prefix and `intRowIndex = -1`, then assert three things: `alertYesNo` fires, the function returns True, and only the matching row's product data changes. A matching Bams ID in column 2 should behave the same way. A match on `intRowIndex` itself must not trigger anything.